The grid code and the grid-property code name their loop counters in confusing ways. In several places a variable called `i` walks the j axis, a line counter is also called `i` while it sits next to the real `Ii`/`Ji` indices, a polygon is called `ll`, and one extrapolation loop swaps `i` and `j` outright. The min/max scan over grid properties uses `n, i, j` for the i, j, k axes. Reading or reviewing this code is error-prone. The counter names should match the axes they index, and behaviour must stay exactly the same.

The connection arrays are indexed as `connectionX[i, j]`, with the first index bounded by `iub` and the second by `jub`. In several places the code does not follow that. The bounding-box scan over the first and last connection rows loops `for (int i = 0; i <= this.jub; i++)` and reads `connectionX[0, i]` and `connectionX[iub, i]`. The perimeter builder does the same when it walks row 0 forward and row `iub` backward. It still uses a correctly named `i` for the column walks next to those loops. Anyone checking whether the perimeter goes round in a consistent order has to keep translating "this `i` is really a j". That is where mistakes creep in.

The worst case is the extrapolation of the last connection row. There the outer loop runs `i` up to `g.jub`, and inside it `int j = g.iub` is used as the first index. The arithmetic, taking the value at `iub - 1` and adding the step from `iub - 2`, is correct. But the names say the opposite of what the code does. I want to swap the names so that `i` is the fixed row `g.iub` and `j` runs to `g.jub`, and leave every expression the same. The trailing comment about the i axis can stay.

In the file reader, the line cursor starting at `RL.StartLine` is called `i` while the real indices are `Ii` and `Ji`. I'll rename it `line`, because it counts text lines, not grid cells. In the point-location code, `ll` becomes `polygon` so the tolerance check on distance against `Math.Sqrt(polygon.Area) * 0.00001` reads plainly. In the grid-property min/max code, the triple loop over `IUB`, `JUB` and `KUB` becomes `i, j, k`, and the indexing into `Mapping` and `Values` changes to match. Both copies of that loop get the same treatment.

I'm choosing a pure rename and not a deeper cleanup, such as pulling the repeated min/max blocks into a helper. This keeps the review trivial: every comparison, bound and array expression stays as it is, only the identifiers change. Folding in structural changes would make it harder to confirm that nothing behaves differently. Loop bounds in particular keep their exact `<` or `<=` forms.

The main thing to watch is C# scoping. A loop variable cannot reuse a name that is already declared in an enclosing scope. So each new `j`, `i`, `k` or `line` must not clash with an outer local. The perimeter loops are siblings, so the names in each are scoped to that loop and should be fine. I need to check the extrapolation method and the reader method for any outer `i`, `j` or `line` before compiling. The compiler will flag any clash, so a clean build is the first gate.

Since behaviour must not change, the useful test compares outputs on a grid where `iub` differs from `jub`. A square grid would hide swapped indices entirely. The test should pin down several things: the bounding box computed from the border rows, the exact order of perimeter coordinates including NaN skipping, the mapping of file lines to `[Ii, Ji]` in the reader, the extrapolated last row values, and property min/max both with some mapped cells and with none mapped. With none mapped, the minimum stays `double.MaxValue` and the maximum stays `double.MinValue`.